The open dialog's search-object-type mapping is broken. The S/4HANA Cloud setting is registered under the SAP Analytics Cloud system type, so S/4HANA Cloud systems get no search object type. The mapper should give each system type its own setting and load without error.

ConfigurationMapper's static constructor builds ConfigMap with a collection initializer. It uses SystemType.BOC twice: once for SearchObjectTypeS4Hc and once for SearchObjectTypeSac. A Dictionary initializer calls Add, and Add throws on a duplicate key. So the type initializer probably fails the first time anything touches ConfigurationMapper, and every open dialog lookup breaks with it. Even apart from the exception, no SystemType.S4HC entry exists. The S4Hc setting is plainly meant for S4HC, the same enum value the system-replacement maps use for "S/4HANA CLOUD". The fix is to key that entry on S4HC. Dropping the duplicate would not be enough, because S4HC would still have no setting.

Related code is also moving from BW_INA_SYSTEM to a DWC system type. I should check whether this map needs a DWC entry too. A test should create the mapper and confirm that BW_SYSTEM, S4HC, HANA_SYSTEM, BOC and HANA_LEGACY each resolve to their own setting.